The SnowScript procedure helpers that build flag guards, raise blocks and flag assignments no longer compile against the current Sf and Sql factory APIs. The statement factory now expects a different named argument for the trailing semicolon. The TRUE/FALSE literals are also tagged with the wrong kind. These helpers need to build again and produce properly typed boolean literals, so that the generated Snowflake scripting output stays correct.

Right now the helpers pass `terminated: true` to `Sf.Stat` in three places: the guard IF built around the flag, the `Sql.Raise()` statement after resetting the flag, and the flag assignment in `Assign`. The statement factory's parameter for appending the statement terminator is `semicolon`, not `terminated`, so I rename the named argument at all three call sites. The intent stays the same: each statement ends in a semicolon. I don't switch to a positional argument, because the named form documents what the boolean means.

`BooleanLiteral` wraps "TRUE"/"FALSE" in a literal tagged `LiteralKind.UserDefinedType`. That is wrong for a boolean and could mislead any downstream logic that switches on the literal kind. `LiteralKind.Boolean` fits better. The text itself stays uppercase as before. A test should check that a generated guard and assignment print with a trailing semicolon. It should also check that the flag literal carries the boolean kind and renders as TRUE or FALSE. Other callers of `Sf.Stat` elsewhere probably need the same rename, so I'll look for them.